When an offline receipt is saved without a bill code, the generated code only goes down to the second. Two receipts saved within the same second end up with identical codes and can overwrite or merge into each other. Each offline receipt should get its own code.

Right now DepotInUpdate handles an empty billCode by building realBillCode from the "(离线入)" prefix and DateTime.Now formatted as "yyMMddHHmmss". That is a 12-digit stamp ending at seconds, so two saves in one second produce the same code. The code's own comment already says so. The simplest fix is to add milliseconds with "fff", which gives a 15-digit stamp. This keeps the prefix-plus-timestamp form everyone already recognises, and it avoids adding a counter or a database sequence. Milliseconds still won't split two saves in the same millisecond, and the clock's real resolution may be coarser than that, so this narrows the problem rather than proving uniqueness.

The offline retail and outbound codes ("(离线零)" and "(离线出)") are built the same way, so they need the same format. I should also check whether any column length or code parser assumes the 12-digit stamp. A test should save two offline receipts one after the other with empty codes, assert that the returned codes differ, and check that both rows are in BUSIN_DEPOT_IN.